In animation mode, neither the delete key nor the inspector's delete button removes anything. Pressing either with layers selected leaves them in place. Both should delete the selected root nodes with their subtrees, locally and on connected peers, and leave the selection cleared.

The key handler and the inspector button both end by raising TTData.EventNodeDelete. Nothing in TTDataStore subscribes to it, so the event fires into nothing. The store already wires the sibling events (EventNewLayer, EventGroupSelectedLayers, EventUnGroupSelectedLayers) in its initialisation to private handlers. I will subscribe the same way there. That keeps deletion on the store's usual route, a draw command passed to AddDrawCommand, which is how other edits reach the peers and probably the snapshot history. Deleting the nodes straight from the scene graph would skip both.

The handler builds a TTDrawCommandNodeDelete from the IDs of GetSceneGraphRootNodesSelected(). Only root-selected nodes are included, since their subtrees go with them. It then calls itsSceneGraph.SelectionChanged() so the inspector rebuilds without the deleted nodes. I still need to check what the command does with an empty selection. The skipped KeyDeletesTheSelection test can be enabled. A new test should tap ButtonDeleteNode and assert that there are no root layers and no root selection left afterwards.